The dial-up modem tool mishandles several failure paths. When a dial attempt fails partway, the window stays as if the dial were still running, and the connection handle is never released. If a hang-up fails, the handle is thrown away, so retrying the hang-up cannot work. An APN longer than the settings buffer allows is written past its end, both when the phonebook entry is created and when the APN is changed; it should be refused instead. The PIN and PUK entry prompts are also never disposed. All of these should be fixed so the tool recovers cleanly from errors.

The RAS status handler in msgWnd_OnWndMsg only acts on message 52429 and reads the state from wParam. It treats two states as final: connected, and RASCS_Disconnected. The lParam carries a non-zero error code when the dial fails at a given state, and the handler ignores it. So a failed dial that never reaches RASCS_Disconnected leaves isConnected and the controls as they were, and pRasConn is kept. I want any non-zero lParam handled the same way as a disconnect: mark the session not connected, re-enable the controls, call RasHangUp on the handle and clear it. The connected branch is tested first. I am leaving that order as it is, since a connected notification with an error code seems unlikely.

The hang-up path has the opposite problem. It clears pRasConn whatever RasHangUp returns. Its own comment says isConnected stays true on failure so another hang-up can be tried, but the retry would then pass a zero handle, which makes it pointless. I am moving both the handle clear and the isConnected reset inside the success branch. A failed hang-up then leaves everything as it was, so the retry uses the real handle. The disconnect branch of the status handler still clears the handle itself, so a late disconnect notification after a failed hang-up still cleans up.

For the APN, CreateRasEntryName and modifyAPN both build the string "+CGDCONT=1,\"IP\",\"APN\"". They write it one character into every second byte, starting at offset 22. The comment puts the limit at 41 characters, which is an APN of 23, but nothing enforces it, so a longer APN probably runs past the end of buf. The right check compares the last character's byte position, start + 2*(length-1), against buf.Length. I could instead truncate the APN, but a silently shortened APN would connect to the wrong network, so refusing it is better. CreateRasEntryName already returns RAS.RASError values, so it returns ERROR_UNKNOWN. modifyAPN logs "modifyAPN : APN too long" through AddString and returns bRet. I run the check before the loop that zeroes the bytes from offset 22, so a refused APN leaves the buffer as it was read back. An empty APN writes nothing, so the check is skipped for it. Callers of both methods probably need a look, to make sure they report the refusal rather than assuming success.

In the SIM PIN handling, the PIN_STATUS_PINREQUIRED and PIN_STATUS_PUKREQUIRED cases each create an entry object d, probably a form. It is used to call SimEnterPin or SimEnterPuk and then left undisposed. I am calling d.Dispose() after the if block and before the break, so it runs on every path through each case.

Tests should pin down the following. An APN of 23 characters is written in full and one of 24 is refused by both methods. modifyAPN leaves the buffer untouched when it refuses. A status message with a non-zero lParam resets isConnected and clears pRasConn. A failed RasHangUp keeps pRasConn and isConnected = true, and a successful one clears both.